Saving a mission break-in record fails unless all four character slots (chData1 through chData4) are filled. A break-in with an empty slot should still serialize, and it should load back with that slot empty and the other fields unchanged.

Right now ToJObject calls chData1.ToJObject() and the same for the other three slots without checking for null. When a slot is empty, that call throws. The method's doc comment says the exception is caught and the whole method returns null, so Store gives back nothing and the rest of the break-in data, such as drop_mon_pos, drop_icsn and reward_icsn, is lost. The fix is to write each empty slot as JSON null. The existing doc says nothing about how Load reads that back. The other option would be to fill empty slots with a default Character, but then an empty slot would come back as a real character, which is wrong.

This same pattern is being fixed in the guild and login reply classes, so I am making this class match them and updating the doc comment to describe the new behavior. A test should build a break-in with only chData1 set and drop_icsn = 9, store it, and parse it back. It should check that chData1 is not null, chData2 is null, and drop_icsn is still 9.